The count of fully upgraded skills should agree with the full skill level of 10. A skill at its ninth level should not count as full, and it should count once its tenth level is bought. Achievements and anything else that reads this count depend on that boundary. Today it is probably off by one level.

The skill state holds each skill's level as a stored value. Setting skill 1 to 108 and upgrading it twice leaves the first entry at 110, so the level probably sits in the low digits of that value. GetSkillManJiCount is what reports how many skills are full. Its comparison against the full level still needs a look, because it most likely treats the ninth level as full or mixes up the stored value with the level. I want the count tied to the real maximum of 10, not to an index or a shifted bound, so the ninth level is excluded and the tenth is included. I also need to check whether any achievement check repeats its own copy of the same comparison.

The existing upgrade test is the right place to pin this down. It should give the player plenty of coins so the price never blocks an upgrade, and set the skill two levels below full. Then it should restart, start a game from the main interface, open the skill box from the model box and upgrade SkillItem0 once. After that single upgrade the count must still be 0. After the second upgrade the stored state must read 110 and the count must be 1.